The test host starts its web server on port 0, so a test that stops the server to simulate an outage cannot bring it back on the same address. The proxy variable still points at the old port. Tests that stop and restart the server need it to come back where clients expect it.

Right now the test host builds `new WebServer(0)`, starts it, and then writes `Web.Port` into `http_proxy`. With port 0, the operating system picks a port at bind time. A new test, the one that checks that a board which failed to load is asked for again, calls `TestHost.Web.Stop()` and later `Web.Start()`. If the server asks for port 0 again on restart, it probably lands on a different ephemeral port. The proxy setting made at startup then points nowhere, and every later request in the run fails.

So I want a concrete, fixed port from the start. I open a `TcpListener` on loopback with port 0, read the port it was given from `LocalEndpoint`, and construct the `WebServer` with that number. Then I stop the listener before `Web.Start()` so the port is free to bind. There is a small race where something else grabs the port in between, and I accept that for tests. The test should pin down that a stop/start cycle leaves requests through the proxy working.